Searching again quickly can close the program. This is most likely when the user has scrolled to the end of the result list and then picks a keyword from the history box. The search work changes the result list and the keyword box from a background thread while the window is still painting them. Repeated searches should stay stable, and the window's controls should only change on the window's own thread.

The search handler builds an anonymous delegate and starts it with BeginInvoke, so it runs on a thread-pool thread. On that worker it calls lv.Items.Clear() right away. At the end it clears key.Items and refills it from sg.SuggestionList. Both are WinForms controls that the UI thread may be painting or scrolling at the same moment, so this cross-thread mutation can crash the program. I want the slow fetch and parse to stay on the worker. Only these two control mutations should go back to the UI thread, each through Control.Invoke on the control it touches. Reading key.Text and keyType.SelectedIndex on the worker also crosses threads, but I leave those reads alone here.

I use a synchronous Invoke instead of BeginInvoke. That way the list is really empty before the worker goes on, which matters because of the existing note about RenderListView finding it empty and skipping the back stack. The clear and refill of the keyword box go together in one marshalled call, so the box is never seen half-filled. The test should run several searches in a row, scroll to the last item and pick the keyword from history. It should then check that every SelectedIndexChanged on the list and the keyword box fired on the test's own thread, not the worker's.